The archive dialog's "archive to existing" tab has three labels named only label1, label2 and label3. When someone maintains the form, these designer-default names say nothing about which label is which. One label asks the user to choose a SugarCRM object, one sits next to the "archive with attachments" option, and one sits next to the "attachments only" option. Please give these labels descriptive names that match their purpose, so the form's code reads clearly. What the user sees must not change: same text, same position, same size, same tab order and same anchoring.

Right now the "archive to existing" tab declares three plain Label fields: label1, label2 and label3. InitializeComponent creates them, adds them to tabPageArchiveToExisting.Controls, and then sets ImeMode, Location, Name, Size, TabIndex and Text on each one, plus either Anchor and TextAlign or AutoSize and BackColor. label1 is at (0, 8) and reads "Choose SugarCRM object to archive E-Mail". label2 is at (8, 518) and reads "Archive E-Mail message(s) with attachments:". label3 is at (8, 550) and reads "Archive attached files only:". Nothing is wrong with how they behave. The problem is that the names say nothing, so anyone reading the code, or later wiring up localisation or layout logic, has to check each label's Text to work out which one they are touching.

I'll name each one after the job it does: labelChooseItem for the heading at the top, labelWithAttachments for the label beside the with-attachments option, and labelAttachmentsOnly for the label beside the attached-files-only option. These follow the same pattern as the neighbouring controls, such as checkBoxWithAttachments and archiveAttachmentsBtn, so the names sit comfortably in the file.

I could leave the fields alone and add comments, or rename only the field declarations. A comment doesn't help anyone searching for the control. Renaming only part of it would leave the designer's Name property and the "// labelX" section headers out of step with the fields. The Windows Forms designer expects all three to agree, so I'll change the declaration, the construction, the Controls.Add call, the section comment and the Name string together. Every property value stays exactly as it is: Location, Size, TabIndex (15, 17, 18), Anchor, ImeMode, TextAlign, BackColor, AutoSize and Text. The form therefore renders the same as before, and the order in which controls are added to the tab page stays the same too, so z-order doesn't shift.

One subtle point is the Name property. Changing it from "label1" to "labelChooseItem" matters if anything finds controls by name, for example through Controls.Find, a resource file, or localisation keys built from control names. If the form has a .resx with localised entries keyed on "label1.Text" or similar, those keys need renaming too, or the localised strings will silently stop applying. This code sets the texts inline, which suggests the form is probably not localisable through resources, but I should still check for a matching .resx.

Outside this file, I need to search the project for any use of label1, label2 or label3 on this form, such as code-behind that hides or relabels them, and update those references. The fields are private, so any such references should be limited to this class's other partial or code-behind file. If I miss one, the build breaks, which is a loud failure rather than a hidden one. Other forms may have their own label1 fields, so I have to keep the search scoped to this class.

There's little behaviour to test. A build confirms that no stale references remain. A light check could open the form, find the controls by their new names, and assert that their Text and Location match the old values, which pins down that the rename changed nothing visible. Opening the form once in the designer is also worth doing, to make sure it loads and doesn't regenerate the section with different names.